When an existing truck, driver, transport order or job is edited and saved, its creator, creation time and branch are overwritten with the current operator, the current time and the current branch. The record then loses who made it and when. Edits should keep those original values, and only new records should be stamped. Tests should show that an edit leaves them alone.

Each form's SetDataSetValue writes Creator, CreateTime and BranchID on every save. For the truck, driver and order forms these come from frmMain.operatorID, Helper.GetSysTime() and frmMain.branchID. The job form also overwrites Principal and Creator with the operator, which ignores UCPrincipal and UCCreator. So an edit looks like a fresh creation. I'll guard those assignments with the form's mode: "N" for trucks and drivers, "N" or "NP" for orders and jobs. For the job form, Principal and Creator are instead read back from their controls, which a new job probably already fills with the operator; that needs a check. It also needs Memo loaded into UTEMemo so a save doesn't wipe it. TRegion should go through Helper.GetControlValue, like the other combos.

In the test file, the helper that seeds a truck currently stamps Creator with frmMain.operatorID. The truck seed doesn't set CreateTime, and the driver seed sets neither field. To tell preserved values apart from overwritten ones, the seeds must use a different operator and a fixed date. I'll use "op2" and 2 January 2024. The existing edit tests then assert that Creator and CreateTime survive the edit. I compare CreateTime through Convert.ToDateTime, since the stored column type may not be DateTime. Branch stays frmMain.branchID in the seeds, so these tests can't distinguish a kept branch from a rewritten one.